During a file transfer to the device, the progress bar in the device settings screen stays frozen and does not visibly advance until the transfer finishes. It should redraw steadily as packages are sent, so users can see the upload is progressing.

The loop after the initial Thread.Sleep(500) runs in a while (true). When FileTransfer.Init.PackageTotal is non-zero, it sets processbar.ProScale from PackageNow divided by PackageTotal times 100. If this loop runs on the UI thread, which seems likely since it writes ProScale directly, the dispatcher never gets a turn to process render and layout work. The property changes, but nothing repaints until the loop exits.

The smallest fix is to pump the dispatcher on each pass: call processbar.Dispatcher.Invoke at DispatcherPriority.Background with an empty Action. Pending work at higher priority, such as render, then runs first. Moving the whole loop to a worker thread and marshalling the ProScale updates would be cleaner, but that restructures the method and its exit path. I still need to check how the loop exits and whether it sleeps between iterations, because a tight loop with a pump may spin the CPU. A manual check should confirm the bar climbs smoothly from 0 to 100 during a real transfer.